The Task history test (CC10) checks that two saved edits appear newest first, that the session title reads "Edit by 'Administrator' on …", and that Sort flips the order. It only reads the grid's cell values, so it cannot tell whether the changed value is actually painted on screen. A history whose text cells render blank would still pass. The test should also confirm that a row's changed value is visibly drawn.

Right now, when the history dialog reaches stage 9 with more than three rows and a SortDescending item, the test records the joined non-empty "Text" column and the second row's "SessionTitle". It then clicks SortDescending and compares the orders. All of this comes from data, not from pixels. I want a screen-level check too. The helper for it will render the control with DrawToBitmap and report whether a rectangle holds more than one colour, ignoring a couple of pixels at its border. It belongs in ProgramDomain so other client tests can reuse it.

Inside the test, I pick the first row whose "Text" value is non-empty with Array.FindIndex over ProgramDomain.Column(history, "Text"). I find the "Text" column by its header text, not a fixed index, because hidden or reordered columns would shift positions. GetCellDisplayRectangle with cutOverflow false gives me the cell area. I record the result as "readable" alongside "newest" and assert it is true. One edge case is a cell that is scrolled out of view, where the rectangle may be empty. The helper's bounds then give no pixels and the check returns false, which would show up as a failure rather than a false pass. The comment above the test gets a line saying the values must be readable.